The script file change detection still names the subscription type through the old `Configuration` qualifier, as `Configuration.SubscriptionType.ScriptFiles`. That path no longer matches where `SubscriptionType` lives. This detection code should build against the current `SubscriptionType`, so .vbs script file changes keep reaching `ScriptFiles` subscribers as they do today.

In three places this detector calls `ChangeManager.NotifyChanged(Configuration.SubscriptionType.ScriptFiles, -1, false, false)`: when a script file is added, when one is removed, and when one is changed. Each call sits behind a case-insensitive `.vbs` name check, and the removed and changed cases then log through `changeLog`. Other code now refers to `SubscriptionType` directly. The new `Subscription` class in `RenviLix.ChangeManagement` takes a plain `SubscriptionType`, and the cloud event handler calls `ChangeManager.NotifyChanged(SubscriptionType.Reload, ...)` unqualified, with a `RenviLix.ChangeManagement` using among its usings. So the `Configuration.` prefix probably no longer resolves, and this code would not compile.

The fix is to drop the qualifier in all three calls and leave the arguments, the `.vbs` condition and the logging as they are. I could add a `using` alias instead, as the logging code does for `KindOfChange`. But since the type now probably lives in `RenviLix.ChangeManagement`, it should resolve from inside `RenviLix.ChangeManagement.Detection` with no alias, which keeps this code in line with the other callers. I still need to confirm that nothing else in this file, and no other detector, uses the old qualifier. A test should check that adding, removing and changing a `.vbs` row still sends a `ScriptFiles` notice, and that other script extensions only get logged.